The test suite for these lab scenes has two gaps. Lab 060, the drop-volume experiment, has no test covering drawing the syringe and letting drops fall into the measuring cylinder. We need one that checks the lab reaches step 2 after enough drops and shows the right drop count and per-drop volume. Lab 061's evaporation test also assumes things about the record button and the number of recorded jars that it never checks. Both gaps let regressions slip through.

Lab 061's test currently goes straight to mouse and meet actions on diGuan, waits, and then uses the slider and the record button. The test comment I want to add says the record button is hidden until evaporation finishes, so I add a click on Canvas/RecordButton before the drop evaporates. That early click should do nothing. To prove it, I assert that jiQiPinTra has exactly one child after the real record click. That pins down that the early click did not create an extra jar entry, and that GetChild(0) really is the jar being labelled "2小时30分钟". The existing assertions stay as they are: the Tishier message check and zero exceptions.

For lab 060 I boot the scene and run 30 frames. I then mouse the zhusheqi syringe twice with a wait in between, which probably draws the liquid and then starts dispensing. After that I feed 73 meet events of shuidi(Clone) against liangtong. My note says 73 × 0.01069 is at least 0.78, so I take that to be the fill threshold that moves the lab forward. That is an inference worth checking against the lab's code. The test should pin buzhouNum equal to 2, the num text showing 73, and the tiji text equal to the string form of 1f/73. That last value ties to whatever the lab formats, so it is fragile if the display rounding changes. The test also checks that there were no exceptions. No production code changes.